Nothing currently checks that a petty cash deposit becomes locked once it has been banked. BankingTransactionService.CheckPettyCashDeposit appears to answer the same way before and after a transaction is tied to a banking. It should report not banked while the linked banking transaction has no BankingID, and banked once it has one, so that users cannot edit petty cash that is already banked. Several other cash and banking services also have no automated coverage against a real database. These are float count settings, register float movements and bag confirmations, final-count banking, ACH deposit listing, petty cash deletion, shift-close deposits, and cashup control info.

The banking-transaction data layer exposes qryRENVATECBankingTransaction_CheckPettyCashUpdate with its count argument declared ByVal. It builds @count as an ordinary input parameter and calls ExecuteNonQuery. Whatever the stored procedure decides about the petty cash transaction never reaches the caller. The count the caller passes in is also the count it ends up holding. CheckPettyCashDeposit probably relies on that flag, so it likely returns a constant, whatever the state of the BankingTransaction row. That would explain why a banked petty cash deposit is not treated as locked.

The smallest fix follows the pattern the signature already suggests. I will make count ByRef and set the SqlParameter's Direction to Output. After the call I read countParameter.Value back into count and still return the ExecuteNonQuery result as before. A DBNull value becomes Nothing, which is False for a Boolean, so a procedure that sets nothing reads as not banked. I could switch to ExecuteScalar and reshape the method's return, but that would change its contract for every caller. Keeping the Integer return and adding an out value only changes what callers see in count. I still need to check that callers of the data method pass a variable they read afterwards, and that CheckPettyCashDeposit returns it.

The test for this seeds a BankingTransaction row for entity 35035 that carries a TransactionPettyCashID and no BankingID, and expects False. It then sets BankingID and expects True. Asserting both states matters: a test that only checks one of them would pass against a method that always returns the same answer.

While I'm in the cash banking job tests, I want to cover the neighbouring services against the same database, since they share fixtures and setup style. For float counts, the test links a FloatCountSettings row to an entity, reads it back by entity, description and ID, removes the link, and sees it gone again. The change fund balance for 15 December should be 480, the Total of the latest earlier count with a non-zero Float. The 14 December count has Float 0 and is passed over. Register float movements follow the same pattern. After float 1 and float 2 are moved on 14 December, only float 2 should come back from GetFloatsNotInUse, and GetAvailableFloatsList should return two entries. Saving two confirmed bags against a float count should list them back in order.

Other services each have a specific boundary to pin. CreateWithFinalCountInclSkims for 14 December should add only that day's FinalDrop and Skims, 300 plus 120, and ignore the 999 on the 15th. A second call should return the same BankingID rather than create another banking. ListAchDetailsByEntityIdBusinessDay should drop the zero ACH bag and the other day's bag. PettyCashService.Delete on a reimbursable GL line should remove the row and write exactly one Audit record. Before that test runs, the configuration cache for ReimbursablePettyCashGLAccountNumber has to be cleared so the seeded account is picked up.

For CreateShiftCloseDeposit, register 3's sales within the 06:00–14:00 shift are 40 and 25, making 65. The test has to exclude the register 4 row and the 15:00 row, which fall outside the register or the shift. ListAlternateByRegisterNumberForCashup should return one financial group total for register 2 and leave out the register 5 row. Each test seeds its own entity ID and deletes that entity's rows first, so reruns stay independent.